The row-packing loop in BitMask wraps each shifted word in an extra cast to ulong. That cast makes the code look as if signedness matters there, and a reader could take it as a conversion before the shift. The packing should read plainly, and its results must not change.

For each destination word, the loop combines `src[s] >> shift` with `src[s + 1] << (64 - shift)`. Each side is guarded against running past `_stride`. The low part is also skipped when `shift` is 0, because a 64-bit shift would be masked to 0 and copy the word instead of clearing it. Both conditionals are then cast to ulong. The cast comes after the shift, so it could never prevent sign extension. If the word buffer is ulong, which seems probable since `dst[word] = high | low` is stored directly, the cast only restates the type. The literal 0 already converts implicitly, so `high` and `low` keep the same type without it. I still need to confirm the element type of `src` and `packed` before dropping the casts.

I am leaving the guards and the zero-shift exclusion exactly as they are. Tests should cover a word with bit 63 set, packed at a nonzero shift, to show no high bits get smeared. They should also cover the shift-0 case and the last word, where `s + 1` reaches `_stride`.